When a bow readied from a quick slot is put away by raising the shield, the player stays frozen in the bow pose instead of going back to standing or walking. Once the bow is no longer ready, the player should return to the normal idle or walking stance in their facing direction, so movement looks right again.

Today _IngameInput_AnimationHandling only picks a stance when the active animation is already idle or walking (0-7) or a shield hold or walk (20-23, 28-31). For anything else it returns, so other animations run to their end. The bow ready poses sit in 320-339 and are held for as long as the bow is ready. When a shield press clears bBowReady, nothing moves the entity out of that pose, and it stays stuck. The releases-to-shoot path switches to 304 plus the direction itself, so that case is already handled.

I am adding one more branch. If the active animation is in 320-339 and xEntity.bBowReady is false, the base becomes 4 when moving and 0 when not, then the direction is added as in the other branches. A ready bow keeps its pose. The other-file test presses X while the bow is readied and expects the player to walk, which pins this down. I am also updating the summary comment to match.